The pathfinding state object resets and checksums itself using the old numerics API: `Vector2.kZero` and a reach into the list's internal `elements.mCount`. The simulation is moving to the new numerics and collections API. The file has to build and behave against that API, and it must produce the same checksum values as before.

Right now `OnPoolObjectReleased` sets `PathDestination` and `FallbackDestination` to `Vector2.kZero`. The checksum routine folds in `ReversedPath.elements.mCount`, which reads the backing store's count field directly. The other files show the same move away from the old API, such as `Fix64.Gte` becoming a `>=` on `Real` and `.Value` becoming `.RawValue`. So I switch this file to `Vector2.Zero` and the public `ReversedPath.Count`.

The risk is determinism. The checksum has to stay identical, so `Count` must report the same number that `elements.mCount` did. I still need to check that the new collection has no separate "live" count that differs from the backing count. I also need to confirm that `Vector2.Zero` is bit-identical to `kZero` for x and y. The rest of the reset stays as it is: `UseFallback` is set false and `ReversedPath` is cleared. A test should compute the checksum for a populated object and for a released one, and compare both against known values.